The Markdown handling code is hard to read and maintain. The shared helpers for parsing Markdown lines, the regex helpers, the parser settings, and the markup-type enumeration all carry meaningless identifiers. Anyone reading a call site cannot tell which helper is involved or what it is for. I want these shared types to have descriptive names and every call site across the project to use them. Behaviour must not change, since this is only about making the code understandable to the people working on it.

In this file the paragraph-to-text builder reaches into the line-parsing helper class in three places. It appends a converted value taken from a paragraph property, it appends a shared separator string when a flag on the current item is set, and it calls a predicate on the line after the last paragraph to decide whether to add a trailing paragraph. The class behind these calls has an unreadable name, so nothing at the call site says "Markdown line parsing." The fix is to give that class a descriptive name, MarkdownLineParser, and to point these references at it. The members keep their current names for now. Renaming them all at once would widen the change and make it harder to confirm that nothing shifted.

The rename cannot be done in this file alone. The same class is used in the outline/indent builder, the sheet code, and the markup highlighter. In those files other shared types get names in the same pass: the regex helper becomes MarkdownRegexHelper, the settings holder becomes MarkdownParserSettings, the markup enum becomes MarkupType, and the out-parameter line-kind type becomes LineType. Every reference has to move together or the build breaks. I still need to check the files I haven't touched yet for leftover uses, including any reflection or string-based lookups. Those would probably not be caught by the compiler.

Since only type identifiers change, the edge cases are the ones the code already has, and they should behave exactly as before. A trailing paragraph should still be added only when the predicate holds for the line after the last one, and the separator should be emitted under the same flags. A test should pin down the current output of the paragraph builder and the outline builder on sample input, and compare it before and after.